The test helper that opens the chip window always answers the jumper dialog with the default span setting. So no test can check how the program behaves under a different jumper value, such as the 0V code written at start for jumper 4. Tests should be able to pick the jumper value.

Today `Start` plugs in the identity and answers the `JumperSettingsDialog` by setting only `externalRefRadio` before returning OK. The span jumper is left at whatever the dialog defaults to. A test of the start-up 0V write, whose code the program chooses from the jumper value, therefore cannot reach the unipolar branch on purpose. That branch matters now that only values 0..2 should give midscale 0x8000.

I'll add an optional `jumper` parameter after `externalRef` and set it on the dialog's `spanNumeric` control along with the radio. I'm giving it a default of 7 so existing callers keep their setting. That relies on 7 being what the dialog already shows, which I still need to confirm. An optional parameter keeps every call site unchanged; a separate helper would duplicate the dialog answering. The new test starts LTC2668-16 with jumper 4 and expects both "SPI 80" frames to carry code 0.